Readings with a missing or non-positive ReadingNumber get a position-based number, but that number can equal one another reading already holds. The result is duplicate reading numbers in the same list. Auto-assigned numbers should never collide with existing ones, in both places where numbering happens.

In both numbering loops, any item in objs whose ReadingNumber is zero or below gets the running counter i. Items that already have a positive number keep it. The existing comment admits that nothing checks whether i is already taken, so a reading with a user-entered number of, say, 3 can end up sharing it with a blank reading that happened to sit third. The second loop has the same flaw and no comment.

The least disruptive fix keeps the position-based scheme and, before assigning, advances i past any value another item in objs already holds. I prefer this over renumbering everything, because existing positive numbers must stay as they are. The check runs against objs rather than fullList, so it also covers items that come later in the list. A newly assigned value is then itself in objs, so the next blank reading skips it too. How i moves between iterations still needs a look, but the skip only ever pushes it forward.

A test should mix fixed positive numbers with zero and negative ones and assert that all resulting numbers are unique, for both code paths.